With several bats or roosters in a level, one enemy's behaviour leaks into the others. When one bat starts chasing the player, the other bats stop patrolling. When one rooster starts chasing or is stomped, other roosters can freeze on their patrol legs. A rooster that has been stomped should also be fully inert: it should not drift back toward its patrol path, and the player should not lose a heart by walking into its body while it plays its death animation. Each enemy should only ever affect itself. The enemy tests should cover levels with more than one enemy.

Each enemy controller stops tweens when it changes state. BatController, on entering BAT_FOLLOW_PLAYER, calls the parameterless iTween.Stop(), which stops every running tween in the scene. RoosterController, on entering ROOSTER_FOLLOW_PLAYER and again when it dies, calls iTween.StopByName("roosterfollowpath"). Every rooster's patrol tween probably carries that same name, so one rooster chasing or dying also cuts off the patrol legs of every other rooster. The tests never catch this because every enemy test builds exactly one bat or one rooster.

The fix is to scope each stop to the enemy's own GameObject: iTween.Stop(gameObject) in all three places. I could instead give each rooster's tween a unique name and keep StopByName. That needs a naming scheme that has to stay in step wherever the tween is started. Stopping by object says exactly what is meant, "this enemy's tweens", and it also catches any other tween on that object that should not outlive a chase or a death.

The dead rooster has two more gaps. ROOSTER_MOVE_TO_PATH computes the distances to leftEnd and rightEnd and sends the rooster toward the nearer end. Nothing there checks isEnemyDead, so a late transition could start a corpse moving. I want that branch to bail out when isEnemyDead is set. OnCollisionEnter treats any Player contact as either a stomp or a hurt. It decides which by comparing the player's y with collider.bounds.max.y, so a dead rooster still hurts on side contact. Guarding the Player branch with !isEnemyDead fixes that. BatController probably has the same collision path, but nothing I am changing shows whether a dead bat behaves this way, so that still needs a look.

In the enemy tests the bat setup is written out twice and the rooster setup once. I want two small helpers. batPatrol takes a name, a start x and a patrol width, because the two bat tests use widths of 4 and 6. roosterPatrol takes a name and an x with a fixed width of 4. Both build the flyer and its left and right end markers from the name, and both start the patrol heading right. The helpers make it cheap to add a second enemy far enough away, at x of 50, that it never enters the chase zone.

The tests should pin down the following. In the bat chase test, after the first bat has been lured left of 30 by the zone, the second bat should still be patrolling normally. Its x should be near 53, compared with zero-digit precision so small step differences do not matter. In the rooster test, after the stomp I record the dead rooster's x and the other rooster's x. I move the player away briefly, record the current heart count, and then place it just left of the corpse with zero velocity, so it makes side contact. After a second, the corpse's x must be unchanged, the heart count must match the recorded value, and the other rooster's x must have changed. That last check proves the death did not stop its patrol.

One edge case is the side-touch test, which expects a live bat to cost a heart and turn around. The collision guard must only skip dead enemies, so that behaviour stays as it is. I also keep the existing asserts on the death animation and the corpse's fixed position, so scoping the stop to one object does not let the dying rooster's own tween keep running.